Several ModuleTypes members carry short, ambiguous names: Drawing, Start, Jacquard, Widening, DesignTechnic. Beside neighbours like FormBindOffElement or JacquardNetEndNetTransfer, they don't say whether they mean a module or an element. Rename them to match the naming of the other members, and keep every switch and comparison behaving exactly as before.

The enum ModuleTypes has members like Drawing, Start and Jacquard, while neighbouring members spell out their kind, such as FormNarrowingElement. I am renaming them to DrawingModule, StartElement, JacquardElement, WideningFormModule and DesignTechnicModule. In this dispatcher the switch on ke.ModuleType routes Drawing to ApplyDrawingModule, Start to ApplyStartModule and Jacquard to ApplyJacquardModule. Only the case labels change here. The targets stay the same, and so does the rule that any unlisted type is rejected. A rename that leaves the underlying values in place seems better than adding aliases, which would leave two names for one meaning.

The rename has to reach every place that uses these members. That includes the icon selector, the drawing-attribute lookup, the knitting-element property view model and the default-element id service. Some code compares ordinals, such as the icon fallback's check between LooseCast and JacquardElement, so the underlying numbers should probably stay as they are. Persisted or serialized values also need a look, in case anything stores the names as strings. A test should confirm that each renamed type still dispatches to the same Apply method.